When the control panel area requires a passcode, only Level2Areas that attempt to disarm the CPA are forced to require a passcode for disarming. Areas that can disarm only if the CPA is disarmed are missed unless they also attempt to disarm it. Both kinds of area should be forced to require a passcode, so the CPA's passcode rule cannot be sidestepped.

In SetRequirePasscodeforDisarmingRulesCPA, each Level2Area is checked with AttemptToDisarmCpaWhenDisarming OR (AttemptToDisarmCpaWhenDisarming AND CanDisarmOnlyIfCpaDisarmed). The second disjunct can never be true unless the first already is, so the condition reduces to AttemptToDisarmCpaWhenDisarming alone. The summary comment even says "the second condition is already covered by the first", and the inline comment repeats the same flag name twice. Those are signs that the intended check was probably on CanDisarmOnlyIfCpaDisarmed by itself, not a redundant conjunction. An area with only CanDisarmOnlyIfCpaDisarmed set is therefore never forced to RequirePasscodeForDisarming.

I'll make the condition AttemptToDisarmCpaWhenDisarming OR CanDisarmOnlyIfCpaDisarmed. I'll also fix both comments so they describe that rule instead of explaining the redundancy away. Areas with neither flag stay untouched, and areas with both are still forced. A test should set up a CPA that requires a passcode and a Level2Area with only CanDisarmOnlyIfCpaDisarmed true. It should assert that RequirePasscodeForDisarming becomes true, and that an area with neither flag stays false.